The help menu items that open the bundled documentation (the HTML help page, the Ethernet quick start guide, the firmware release note and the quick reference PDF) no longer open anything. The same happens with the other documentation shortcuts and the bug-report hyperlink. Clicking them should open each document or link in the user's default viewer or browser, as before.

Each help handler builds a "file:///" URL to a document in the "docs" folder beside the executable and passes that string straight to Process.Start. That overload hands it to ProcessStartInfo with the default UseShellExecute value. On newer .NET runtimes that default is false, so the string is probably treated as an executable to launch. A file URL or a .pdf path is not an executable, so the call fails instead of going to the shell's file association. The bug-report window already builds a ProcessStartInfo from the link's absolute URI, but it relies on the same default, so it fails the same way. The viewmodel that opens the reference manual, installation guide and device plugin PDFs has the same problem.

The smallest fix is to build a ProcessStartInfo with UseShellExecute set to true at every one of these call sites. That way the shell picks the default handler for both the file URLs and the web link. I am not changing how the paths are built. Paths with spaces, such as "DVA Network 1.0 - Quick reference.pdf", still need checking to confirm the shell resolves them. It is also worth searching the rest of the project for any other bare Process.Start calls on documents or URLs. A test would check that each handler asks for shell execution, and it would need some way to stub out process launching.